Several methods in the bus game's level code use misleading local names. Arrays returned by FindGameObjectsWithTag for "Point" and "ShopPoint" are called `parent`, although they hold the points themselves and not a parent object. When a shop is placed, the chosen point is held in a variable called `temp`. Related code elsewhere has the same problem: a list named `cars` holds points, and one local shadows the inherited `gameObject`. Please rename these so the code reads correctly. Behaviour must stay exactly the same, because shop placement and point selection already work.

In initPointList and the two places that gather "ShopPoint" objects, the code stores the result of GameObject.FindGameObjectsWithTag in an array named `parent`. It then copies each element into pointList or into a `copy` list. Nothing in that array is a parent, so the name suggests a hierarchy that isn't there. In the shop setup loop, the value from MathUtil.randomRemove(copy) goes into `temp`. That value is the point the shop is placed on and the one added to hasPoint. Further down, the relocation code already calls the same kind of value `point`. So I'll rename `parent` to `points` and `temp` to `point`, which makes the two blocks read alike.

This is a rename only. I'm not going to merge the repeated tag lookup into a helper or turn the copy loops into a list constructor. Either change would alter structure during a naming cleanup and make it harder to review. I need to check scope. In the shop setup loop, `point` is declared inside the for body. In the later method, `point` is declared after the `points` loop at method level. I still need to confirm that the setup method has no `point` in an enclosing scope, because C# rejects a nested local that shadows an outer one. The existing comments about excluding points in hasPoint and never reusing a just-emptied point stay accurate.

The same cleanup reaches other files. In the guide level, `cars` becomes `points` and `num` becomes `peopleNum`, and a redundant `.gameObject` on rootGameObject goes away. In HitScript, the local `gameObject`, which hides the component property, becomes `hitGameObject`. In MoveScript, an unused ratio calculation is deleted and `fortar`, `nextRot2` and `direction` get clearer names. Tests should pin down that behaviour is unchanged. There should be as many shops as shopNum, each on a distinct ShopPoint recorded in hasPoint. pointList should hold every Point-tagged object.